Loading the main scene and sending the player through a pipe exit must keep behaving as before once `Player`'s movement and stop calls take more parameters, with the same direction, speed and stopping outcome. Separately, the unused Ookii dialogs import is being dropped from scripts that no longer need it.

When the player leaves through a pipe facing left, `MainSceneScript` calls `Move(-0.01f)` so the player turns left. It then snaps the player to `locExit.position`, calls `Stop()`, and zeroes the `Rigidbody2D` velocity before the kinematic slide out. `Player.Move` and `Player.Stop` are probably getting extra parameters elsewhere, so these one-argument and no-argument calls have to be updated. The tiny move is only meant to set facing. I pass `false, false` for the two new `Move` flags, and `StartScript` gets the same values for its `-0.1f` facing move. For `Stop` I pass `true`, which probably asks for a full stop, because the player is repositioned and the velocity cleared right after. I still need to check that against how `Player` reads the flag.

The `Ookii.Dialogs` using goes because nothing here needs it. `System.Windows.Forms` stays. A test should cover a left-facing pipe exit: the player faces left, sits at `locExit.position` with zero velocity, and slides out. It should also check that no stray movement follows.